When a streaming host's search throws during a search, the view model gets stuck. IsSearching stays true, so the UI keeps showing a busy state indefinitely. Results never updates, so whatever the hosts asked before the failure returned is thrown away. A single failing host should not freeze the search state. The busy flag should always clear, and any results already gathered should still be published. The exception should still reach a caller that awaits the search, so the failure is not silently swallowed.

The search method collects into a local tmpResults list. It first loops over StreamParserModel.Instance.SupportedHosts looking for one whose IsDirectUrl accepts SearchString. If it finds one, it awaits GetResultsFromStreamingHostSearcher for that host and breaks. If no host accepts it, it awaits every host in turn. Only after all of that does it set IsSearching to false and assign Results = tmpResults. Any exception from IsDirectUrl or from an awaited host search jumps past both assignments. The flag stays set, and the partial list is lost.

I'll put both loops in a try and move IsSearching = false and Results = tmpResults into a finally. I'm not catching the exception: an awaiting caller should still see it, and swallowing it here would hide real host failures. A per-host try/catch that skips the failing host and keeps going is the other obvious option. But that decides error policy inside the loop and changes which hosts get queried, so I'm leaving it out. Publishing tmpResults in the finally means the hosts that answered before the throw still show up. The comment about a new list instance making the setter's Equals check fail still applies, since tmpResults is freshly created each call. If the failure comes before anything is added, Results becomes an empty list.

A test should use a host whose search throws after another host has succeeded. It should assert that IsSearching is false, that Results holds the earlier host's entry, and that awaiting the search rethrows. The normal path should still publish every host's results.